Several admin actions in one part of the Admin handler live directly on Admin instead of alongside the other actions in the nested AdminActions class: saving a work recheck record, saving a legal review opinion, exporting the case list and case statistics, and cancelling the four kinds of audit. The split makes the handler hard to follow. These actions should be grouped with the other actions while behaving exactly as they do now, with the same request parameters and the same success and failure messages. This keeps the handler consistent and easier to maintain.

Today this part of Admin declares SaveRecheck, SaveReviewOpinion, ExportCaseList, ExportCaseStatistics, CancelLaspbAudit, CancelAjysspbAudit, CancelXzcfgzspbAudit and CancelXzcfjdspbAudit as private instance methods of Admin. Each reads its inputs through JobRequest and returns a string built by GetSuccess or GetFaild. Elsewhere, Admin already has a private nested sealed class AdminActions, marked [Serializable], that holds actions such as the home-page search. These eight methods are the odd ones out. Other action methods are probably being gathered into that class as well.

The least invasive fix is to make AdminActions a partial class and open a second declaration of it here, wrapping the existing methods. The alternative would be to cut these method bodies and paste them into the file that already holds AdminActions. That would make one very large file and mix unrelated areas. A partial declaration keeps this file's grouping and its regions, the recheck and review-opinion sections, unchanged. The accessibility must match: the other declaration becomes private sealed partial, and this one is declared the same way. The [Serializable] attribute on the other declaration applies to the whole merged type.

Once the methods move into the nested class, a plain private method could no longer be called from Admin's own code. So I make them internal so whatever dispatches actions can still reach them. Their bodies depend on JobRequest, GetSuccess and GetFaild. A nested class can reach private static members of Admin, but if GetSuccess or GetFaild are instance members of Admin, they will not resolve inside AdminActions. That still needs a look, and AdminActions probably already has or can get its own helpers, since the existing search action uses the same pattern. Any place in Admin that calls one of these eight methods directly must be changed to call it on an AdminActions instance. How that instance is created and dispatched also needs checking.

A test should call each of the eight action names through the handler and confirm the responses have not changed. The exports should still return "导出成功", and each cancel action should still return "取消失败" on its failure path. It should also confirm that the project builds with no stray references to the old Admin-level methods.